The crypto wrapper classes (certificate, client key, server key, algorithm, server provider, client provider and the plug-in host) reach a plug-in only through raw pointers to native C++ helper objects and an `HINSTANCE__*` module handle. The wrapper therefore builds and runs only as Windows mixed-mode code tied to those helper classes, and it cannot load a plug-in anywhere else. Each wrapper should instead hold an opaque handle to its plug-in object and reach the plug-in through its exported functions. Plug-ins should then load on Windows and on other platforms, and callers should still get the same errors and objects.

Today each wrapper keeps an `unsafe` pointer to a small native class with an unclear name: `ah*` for `Certificate`, `ai*` for `ClientKey`, `ed*` for the server key, `aj*` for the algorithm, `ak*` for `ServerNortaViovider` and `al*` for the client side. `Certificate`, `ClientKey` and `ServerNortaViovider` expose a `NativePointer` that reads the first pointer-sized field of that object as the `ISD…` interface pointer. That read is only valid while the native object is alive and keeps that exact layout. On top of this there are `SCardAuth*`, `ProvProxy*` and `EAPDriverProvider*` fields, plus an `HINSTANCE__*` for the loaded library. All of these tie the code to the C++ types in `Aladdin.ASD`, `Aladdin.CAPI` and `Aladdin.HDD`, and to `LoadLibrary` semantics.

The root problem is that the managed side knows about native object layout at all. The fix I want is for every wrapper to hold an `IntPtr` handle that only the plug-in interprets. All work goes through one uniform export shape: self, arg, blob in, blob out, object out, returning a result code. The plug-in library itself becomes a `PluginModule`. It loads with `LoadLibraryW` on Windows and with `dlopen` elsewhere, and it resolves exports by name. `NativePointer` then returns the stored handle as it is, without dereferencing anything.

One option the current code invites is to keep the native helper classes and only add a Linux build of them. That keeps the first-field dereference and the mixed-mode dependency, so it solves nothing. Another option is to wrap each `ISD…` interface in its own managed vtable struct. That means mirroring every interface layout by hand. One call shape with result codes is less code and avoids layout assumptions. Because `PluginCall` handles text, data and object-returning calls, plus enumeration, the wrappers stay thin.

The host class loses its `SCardAuth*` and keeps an `IntPtr m_Plugin` for the plug-in's root object, next to `PluginModule m_library`. The `ProvProxy*` and `SCardAuth*` fields go as well. The managed `m_Proxy` transport stays. With them go the unused imports: `Aladdin.ASD`, `Aladdin.CAPI`, `Aladdin.HDD` and the `MelmeLin.Common.Actions`, `Configuration` and `DataTransferObjects` namespaces. `InvokeResult` and `SDP_BLOB` now live in `Aladdin.ASDCPI`, so `InvokeDelegate` has to name them fully. The bodies of the `Dispose` methods and of the calls elsewhere in this file still need a look. Anything that dereferenced these pointers or called into the helper classes has to switch to the handle plus the module's release and call paths.

There are several edge cases. A zero handle must not be passed on or released. During enumeration, a failure part-way through has to release the handles already collected before the error is thrown. `NoMoreItems` ends the loop normally. Text arguments cross as zero-terminated UTF-16 and must be freed even when the call fails. Blobs the plug-in returns belong to it and go back through its free function. The error mapping has to keep the same exception ids callers rely on: invalid certificate, PIN cancelled, and the general cryptography error for everything else.

Tests should cover a few things. `NativePointer` on `Certificate`, `ClientKey` and `ServerNortaViovider` equals the handle given at construction. A fake plug-in returning `PinCancelled` or `InvalidCertificate` yields the matching `EAPException` id. Enumeration stops at `NoMoreItems`, and on a mid-list error it releases every earlier item. Disposing each wrapper releases its handle exactly once. Loading a missing library raises an error instead of leaving a zero module handle.